The Bank screens (accounts, movements, analysis) share a single BankAccountsViewModel for each open company. When one screen unloads, it unsubscribes the shared model from change notifications, so the other screens stop refreshing. Each screen should keep its own state and follow external changes again whenever it is shown.

Right now BankAccountsViewModel is registered as scoped, so every Bank view resolved in the session scope gets the same instance. BankAccountsView_Unloaded calls UnsubscribeFromChanges, which cuts notifications for every screen that shares the model, and nothing subscribes it again. MainViewModel also pulls that shared instance to wire OpenIntegrationOutboxRequested to the "Cola de integración" navigation item. I want to move the view model into the per-view registration loop so each screen gets its own instance. On its own that would break the outbox hookup, because MainViewModel would then get an instance no screen uses.

So I move the hookup into BankMovementsView's constructor. It reaches MainViewModel through Window.GetWindow(this)?.DataContext and null-conditionals, since the view may not be in a window yet. I also add SubscribeToChanges, which removes the handler before adding it again. Each view calls it on Loaded, so a screen shown a second time resumes updates, and a repeated Loaded never adds the handler twice. BankAnalysisView needs the same call. A test should check that a load, then an unload, then another load leaves exactly one subscription. It should also check that unloading one screen does not stop another screen from refreshing.